The slip data module's shared types now go by NSD_-prefixed names: NSD_D_DDI_ITEM_CTRL_STYLE, NSD_OneTableCtrlInfo, NSD_DenpyouKindCtrlInfo and NSD_DENPYOU_KIND. The customer maintenance form still refers to the old CYRIBEX_-prefixed names, so it no longer lines up with the module it depends on. The form should use the current names and behave exactly as before. Its text boxes and check boxes must keep their control styles and their links to other controls. The whole project needs to build cleanly across all the slip forms.

In the control setup loop, the customer form builds a CYRIBEX_PG_Text_MaintenanceInfo for each control. For a text box it stores the text index, the item index, a control style of Style_TextBox and the shared text list. For a check box it stores -1 as the text index, Nothing as the text list and Style_CheckBox as the style. Both style values come from the control-style enum nested under CYRIBEX_DenpyoDataInfo. Three private helpers, InitControl_OneTextBox, InitControl_OneCheckBox and Set_AddChangeGetTextBox, take the one-table control info ByRef, and that type is also nested in the same module.

The problem is only one of names. These references still use the CYRIBEX_-prefixed enum and class names, and the module now exposes them as NSD_D_DDI_ITEM_CTRL_STYLE and NSD_OneTableCtrlInfo. Nothing about the logic is wrong. The form simply has to point at the current type names.

I could leave the old names alive with a file-level Imports alias, or with thin wrapper types under the old names. A wrapper type does not work with ByRef, because a ByRef argument must convert to the declared parameter type and back again. A separate class with the old name would therefore break every call that passes the real control-info object into these helpers. An alias would compile, but it would hide the rename in this one form while the other slip forms use the new names directly. Writing the new names in place keeps every form consistent, so I'll do that.

The rename is narrow, and I need to respect where it stops. Only the types nested in CYRIBEX_DenpyoDataInfo change, and the module keeps its own name. CYRIBEX_PG_Text_MaintenanceInfo, CYRIBEXSystemTable.TableNo and CYRIBEXSystemTableWrite.CYRIBEXTableItemIndexInfo stay as they are. In the deposit form the nested CYRIBEX_TextBoxCommonInfo keeps its name even though its parent is now NSD_DenpyouKindCtrlInfo, so I must not rename blindly by prefix. Int_CtrlStyle probably stores the enum's underlying value, so the Style_TextBox and Style_CheckBox members need to keep their values. That belongs to the enum's definition, and I should confirm it there rather than assume it. The -1 text index and the Nothing text list for check boxes stay exactly as they are.

The same rename runs through the other slip forms. The sales form uses NSD_DenpyouKindCtrlInfo in its init helpers, its zip and address helpers and its Cmb_DenpyouKind cast, and it uses NSD_DENPYOU_KIND in the Select Case on Int_Kind. The deposit form uses the new names in its local declarations, in RestTextStdFont and in the style assignments. Before I call this done I'll search the project for any remaining reference to the old nested type names. Doc comments that mention the old names don't affect the build, but they are worth checking for accuracy.

For verification, the first check is a clean build of the whole project, since a missed reference shows up as a compile error. At runtime, opening the customer form should give each text box a maintenance info object whose style is Style_TextBox and whose text list is the shared list. Each check box should get Style_CheckBox, a text index of -1 and no text list. Cursor-key handling and linked-control updates through Set_AddChangeGetTextBox should behave exactly as before.